A positional leader's arrow style should be changeable through its grip menu. Picking the "Засечка" (resection tick) option on a grip should set the leader's arrow type to a resection tick. Its geometry should redraw to match, the same way other grip menu options already take effect.

The grip menu on a positional leader (created by SPDSNET_PosLeader_Create) probably lists arrow-style keywords, "Засечка" among them. Choosing it during a GRIPMOVE needs to write ArrowEnum.Resection into PositionalLeaderClass.ArrowType, and the drawn arrow has to be rebuilt as a tick. I still need to check where the grip's keyword prompt is handled and how the keyword maps to the enum value. I would rather go through the existing ArrowType property and its regeneration path than special-case the drawing in the grip handler. That keeps the saved state and the graphics consistent after save and reload.

The test builds a leader with text "П2" from 0,0 to 10,10. It moves grip 2 with zero offset, answers the prompt with "@Засечка", and then runs LIST. It should check both the stored ArrowType and the geometry: a constant-width polyline from (0,1.5,0) at width 0.3 to (0,-1.5,0) at width 0. That second check makes sure the value is applied to the entity, not just stored.